This grid form for data blocks no longer builds. The driver, forms and error-logger libraries it depends on have been renamed from the LANTAVIA names to ICS names. The log severity that callers pass is now spelled Error, not ERROR. The stack that holds the saved initialization flag also no longer hands back a plain bool. I want this form to compile against the ICS libraries and to behave as it does today: it should log failures at error severity and restore the initialization flag when each handler ends. Until then the application cannot be built.

Today the form imports LANTAVIADrvClassLibrary and LANTAVIAForms. Every catch block in the handlers logs the same way, including gridViewDataBlocks_CellEditorInitialized, CellBeginEdit, ValueChanging, SelectedIndexChanging and DataBlock_PropertyValueChanged. Each one calls CICSFormMain.Write2LogViewer with the fully qualified LANTAVIAErrorLogger.LOG_ENTRY_TYPES.ERROR and LANTAVIAErrorLogger.CErrorLogger.GetGenericError. The "object invalid" branches for data blocks and channels do the same, but append L.DataBlockObjInvalid_Error or L.ChannelObjInvalid_Error to the generic error text. Two places restore the initialization flag with initialization = ourStack.Pop(). One is in a finally block. The other comes just before DataBlock_PropertyValueChanged returns handled.

The cause is outside this file. The libraries now live under ICSDrvClassLibrary, ICSForms and ICSErrorLogger. The severity enum member is named Error. The symbol form and the channel form have the same breakage and need the same kind of edit: LOG_ERROR or ERROR becomes Error there as well. The channel form needs the same (bool)ourStack.Pop() cast. That tells me the stack's Pop probably returns object now, most likely because it is a non-generic Stack declared in a shared base. I still need to look at that declaration to confirm it.

I will keep the edit mechanical. I swap the two using directives and rename the fully qualified error-logger references in place. I could add a using for ICSErrorLogger and shorten each call, as one of the other files does. That would touch more of every line for no gain in behaviour, and it makes this file harder to compare with its siblings. For the flag, I cast at the two call sites instead of making the stack generic. Changing the stack's type would reach into shared code that other forms use, and the channel form takes the same cast.

The cast has edge cases. An explicit cast of a boxed value fails if anything other than a bool was pushed, or if null was pushed. Pop on an empty stack throws as well. The restore in the finally block is the sensitive one, because an exception thrown there would escape the handler even though the catch just logged the original one. So I will check that every push that pairs with these pops pushes the initialization bool. In DataBlock_PropertyValueChanged the pop sits outside any try. An unbalanced push there would break the handler outright rather than only lose the flag.

Other files need the same edits: the matching renames in the main form, the symbol and channel forms, and wherever else the old names appear. Those include EEguType's egu_A and egu_D, ECommWay_t.UNKNOWN, and CServerWaitStateChangedEventArgs. This file uses none of those, so its edit stays limited to namespaces, the enum member and the two casts. Once everything is renamed, I will search for any leftover LANTAVIA identifiers in code. The Write2LogViewer overloads with and without an exception argument both need to resolve, because this file calls both.

A test should confirm that the solution builds with no LANTAVIA references left. It should force an exception inside one of the grid handlers and check that the log viewer records an entry at Error severity with the generic error text. It should also check that the initialization flag holds the same value after each handler as before it, both on the normal path and on the exception path. Finally, selecting a row with an invalid channel object should still log the ChannelObjInvalid text.